When the launched server process exits, its last stdout and stderr output is often lost. The comment promises the output copies two seconds to drain after exit, but they are cut off at once. Trailing output should appear, so failed starts can be diagnosed.

Right now, as soon as WaitForExitAsync returns, I call timeout.Cancel(). Both copy tasks, output and errors, were started with timeout.Token. So that cancel aborts them before the two-second WhenAll(...).WaitAsync even begins. The drain window is dead code: the copies fault with OperationCanceledException, which is swallowed. Anything still buffered in the pipes is dropped, and that is often the error text that explains a non-zero ExitCode.

The fix is to move the cancel into a finally around the drain wait. The copies then get up to two seconds to finish. The token is still cancelled afterward in every case, whether the copies finish, the wait times out, or something throws, so no copy is left running. I keep the same token rather than adding a second source, because the timeout logic stays as it is. A test should check that output a child writes just before exiting reaches the console. A second test should hold the pipe open past two seconds and check that the method still returns and the copies are cancelled.